The KZ (collateral card) tests for the Basel II tab and the vault tab only check that each tab opens. They load the page and look for a marker string, so they pass even when the real workflows behind those tabs are broken. The Basel II test should cover the whole flow: answer the hard questions, create a limit with a partner chosen through the picker, answer that limit's questions, and print the selected limits to a PDF. The vault test should save an envelope item for a bill card, hand it to the DMS to get a document code, and then find that code in the card's vault list.

Right now BaselIITabOpensOnTheCard creates a plain card, opens KZ_Zalozky.ascx with KZTab=baselii and asserts a 200 status, the "kz_basel2" marker, and no "Error 500" text. VaultTabOpensOnTheCard creates a bill of type 2139 in group 6, with the issuer fields filled from partner 1001 of db/40_ca.sql. It follows lnkTrezor and asserts the "kz_trezor" marker. Neither test saves anything on those tabs, so they tell us little about the screens.

For Basel II I need a card that actually has the questionnaire. A receivable (group 4, type 2101) does, so I'll pass those to NewCard. The flow is: btnZmenitTvrdeOtazky to edit, btnUlozitTvrdeOtazky with every drop-down answered, then check that the edit button is back and that ">Yes<" is rendered. After that: btnCreateLimit, search the partner picker for "Klient" (the register's client from db/25_services.sql), select the first radio, and save the limit with a name and a maturity. Then open lbOtazky, save the limit's questions through otazkyLimit$btnUlozit, and print through btnPrintLimits. The check that matters at the end is that the response body starts with "%PDF"; the 200 status alone is not enough.

The awkward part is that the question grids produce one ddlOdpoved per row, and the limit grid's checkbox has an indexed name. Guessing ordinals would be brittle, so I'll pull the names from the page with a regex. A small Answers helper will collect every "grid$…$ddlOdpoved" name for a given grid and set each to "1", which renders as "Yes". The checkbox name for gvLimity$…$cbSelected is taken the same way. These values are partial names, not control IDs, so the browser's Click has to accept them. I'll change it to use the key as-is when `name="key"` already appears in the body, and fall back to Name() otherwise. I need to confirm that Name() resolves a bare ID to the same name and that the two can't both match by accident. Passing the regex group as a suffix depends on the body holding exactly that name. For the checkbox this is only true if the group covers the full name, so I have to check what the capture actually gives.

For the vault, the item page KZ_Trezor_Item.ascx takes IdZajisteni. The item's partner comes from the card's provider, so the bill card needs a provider picked in the providers tab. That is more than the existing fields override allows, so I'll add a NewBillCard helper. It selects group 6 and type 2139, goes to lnkPoskytovatele, searches and picks "Klient", returns to lnkZakladniInformace, and saves with the same issuer fields as before.

The test saves the item with a description, asserts that the URL now carries Id=<number>, clicks btnContinue, and reads tbDocCode. The tbPartner assertion is made against the item page after Continue. A fresh browser then opens the card's vault tab and must contain that code. Asserting that the doc code is non-empty matters here, because without it Contains would pass trivially on an empty string.

One edge case: the partner search depends on the ordering of "Klient" results, with index "0" being the first radio. If the seed data changes, the picked partner may differ, and the "Klient a.s." assertion would then catch it. The other helpers (Select, Link, Value, Url) are assumed to exist on KzBrowser already, and I should confirm that.